InvoiceForm's partial classes and the related invoicing code call the same "recompute and show totals" step under several names: RefreshTotals, UpdateGridTotals, UpdateTotals and Visualizza_totali. Every caller, including the rounding-line routine, should use one consistent name so the form stays coherent and builds cleanly.

The rounding routine walks the grid rows. When a row has the rounding label in column 0 and the matching text in column 1, it removes that earlier rounding line, refreshes totals and exits the loop. This keeps txtNetto from already including the old rounding when totNetto is read. After adding the new line, it refreshes totals again so the net reflects it. Both calls go through RefreshTotals(False). The other partial files of InvoiceForm and the invoicing modules are moving to RecalculateTotals(False) in place of UpdateGridTotals, UpdateTotals and Visualizza_totali. If this file keeps the old name, it probably no longer resolves.

I am only switching both calls to RecalculateTotals(False) and keeping the False argument. I am not adding a RefreshTotals alias, because that would leave the naming split in place. Behaviour should stay the same, assuming RecalculateTotals does what RefreshTotals did; I still need to check that. I should also search for any other remaining RefreshTotals callers. A test should check two things. First, re-running rounding leaves exactly one rounding line. Second, txtNetto afterwards includes only the new rounding amount.